The tutorial is checked only piece by piece: the popup queue and the order of its steps. Nothing plays a new player's path through the host from the first camp to the end of the first run. The branch where the player says they are more of a walker and sets a run reminder for tomorrow instead of running now is not covered at all. I want one end-to-end check of that path. It should confirm that the reminder is announced and saved for about a day ahead, that the first run is counted, and that afterwards the advisor sends the player to hire more workers.

This test file currently holds rule-level checks only. They step the engine with a `Frames` helper over the popup queue and the tutorial's step order, and its header comment says exactly that. Those tests tell me steps come in the right order. They do not tell me that a real player, tapping through the actual screens, lands where the tutorial intends. The other played-through tests always take the "I already run quite often" and "Let's do it" answers on the pre-run popup, so the reminder branch is never driven.

I'll add a played test at the top of the class, driven by `Play.Run` with a fresh temporary data directory so I can read the saved prefs afterwards. The script starts from `Play.ToMainScreen`, buys the district, places it on a fixed hex and dismisses onboarding. It then taps the advisor listener six times in quick succession, because the advisor hires a hunter per tap until coins run out and then hands back to the map. On the pre-run popup it picks "I'm more of a walker", Ok, Next, Next, and then "Set a reminder for later". It raises the day on the timer popup and confirms, and a screen dump captures the confirmation popup before its middle button closes it.

For the first run I generate twelve location fixes fifteen seconds apart with invariant-culture formatting, each a small step north-east of the one before. I finish with a 1.5-second hold on the main button and click through highlight, yield, replay and share. Last, I open the left footer button and take a final screen. I could write another fine-grained rule test with `Frames` instead. But the gap is in the wiring between popups, analytics and saved state, which only the host run exercises.

The assertions should pin the observable contract. The `FTUE_automation_explained` event fires. The main text reads "We'll send you a run reminder at" and contains "TOMORROW". `Run_Reminder` is logged. For the saved reminder I'll parse PlayerPrefs.json from the data directory and require `RUN_REMINDER_KEY` minus the current Unix time to lie between 23 hours and 24 hours plus 60 seconds. That window absorbs however the game rounds the chosen time, plus the seconds the run itself takes, without letting a wrong day pass. For the run, the output must contain `runHeader(Clone)`, a distance text of "1.13KM", `FTUE_First_Run` and the advisor's "Well run, my liege!".

The final state needs care. The output holds several screen dumps, so I'll take the substring from the last occurrence of a line reading just "UI" using ordinal comparison. In that last dump I'll assert that "Hunting Grounds" appears as a name text and that no `advisor(Clone)` is left hanging. Checking the whole output would be meaningless, because the advisor appears earlier.

Supporting edits are small. I need `using System` and `using System.IO` for `Guid`, `Path`, `File` and `DateTimeOffset`, while Newtonsoft's `JObject` stays fully qualified. The header comment should say the file now opens with the tutorial played through the host. The class keeps its `EngineLoop` collection. The hex coordinates and button paths follow the ones the sibling tutorial and run tests already use. The distance figure depends on how the game measures the fixes, so if "1.13KM" turns out wrong I'll need to re-check it against the run logic rather than loosen the assertion.